The CheckForUpdate method in VersionChecker is hard to read because its parameter and locals have meaningless names (str, r, arr, s) and it carries a redundant empty-string initialisation. Anyone maintaining it has to reverse-engineer what each value holds. It should read clearly and return exactly the same results as it does now.

Today the method takes the installed version as str. It asks an IxbetiaClient for the latest version of GlobalStrings.APPLICATION_PRODUCT_NAME into r, splits that on ':' into arr, and builds the result in s. If the first field equals GlobalStrings.NAME, it compares str with the second field and picks UPDATED or UP_TO_DATE. Otherwise it returns the first field. Any exception yields the inner exception's message if there is one, or else the outer message. I plan to rename these to installedVersion, reply, fields and status so that the summary comment and the code describe the same things.

I also want to drop the assignment of String.Empty to s. Every path through the try block assigns status, and so does the catch, so the compiler's definite-assignment check still passes without it. Renaming the public parameter changes nothing for positional callers, but anyone calling with a named argument would break, so that still needs a look. This is meant as a pure readability change. Tests should confirm that the equal-version, differing-version, non-NAME reply and exception paths all return the same strings as before.